The fields that hold the last-picked siren and paint list entries are called `extra` and `extra2`, which says nothing about what they store. Give them names that make their purpose obvious, so anyone reading the menu code doesn't have to trace their assignments.

The class keeps two string fields, `extra` and `extra2`, which start out as "Siren Control" and "Vehicle Color". Each list's index-change handler overwrites its field with the selected entry's text via `item.IndexToItem(index).ToString()`, even when nothing is applied. The doc comment already explains this, but the names are opaque, and `extra2` says nothing about being tied to paint. I'm renaming them to `lastSirenEntry` and `lastPaintEntry`. That keeps the type, initial labels and assignment points unchanged, so behaviour stays identical, and I prefer it to adding more comments to the old names.

Because this is a pure rename, the work is making sure every reference moves with it. Inside this file only the declarations and the two handler assignments use them. Any readers elsewhere, such as menu title or subtitle code, still need a check before I call it done. A test isn't really needed. A clean build plus a quick check that picking entries still updates the stored text is enough.